Clicking most links in the dock's navigation drawer keeps the user inside the same Blazor session. Leaving /app disposes that session's HttpClient, so the target pages break or show stale state. Each drawer link, except logout, should load its page fresh.

Today the drawer links in DockNavMenu are probably plain anchors with no target. Blazor's router intercepts those and navigates within the current circuit. Once the user leaves /app, the HttpClient scoped to that session is disposed, so pages reached this way break. The way out is to make each link open its page in a fresh load rather than as an in-session navigation. The rule I rely on is that Blazor only keeps a link in the same session when it has no target or a target of _self. Giving the other links some other target makes the browser do a real load. Logout is the exception and keeps its current behaviour; the test pins that it is the only one of the 7 links with no target or target _self.

After logging in as admin, the test renders the menu and waits until it shows 7 anchors. It then asserts that exactly one link, /logout, has a null or _self target. Some markup in the menu component still needs changing, and I should check whether forceLoad or NavLinks elsewhere need the same treatment.